The node accessor that returns a node's first incoming edge is exposed under an unclear name, `YX3r`. Readers of layout code cannot tell what it returns, unlike its readable counterpart `FirstOutEdge`. Callers should be able to use the clear name `FirstInEdge` everywhere the first incoming edge is needed.

In this hierarchical layout file, `helperNode.YX3r` is read as the same-layer down edge, beside `helperNode.AX3t` for the up edge. `GetInEdges` starts its walk over `origin.InDegree` entries at `origin.YX3r`. In both places the member is the first incoming edge, so readers have to work that out from context. Other parts of the project pair it directly with `FirstOutEdge` and walk the in-edge list through `NextLinked`, which makes the meaning clear. The Node member is being given the name `FirstInEdge`, so every call site has to follow it. That includes the tree, port-placement, transitive-edge and bend-removal code in other files, plus one doc comment. Behavior does not change: same edge, same null when a node has no in-edges.

I am not adding a forwarding alias, because that would leave two names for one thing. `AX3t` stays as it is for now, since what it means probably needs its own look. A full build of the project catches any missed reference. The existing layout tests should pass unchanged, for example that `GetInEdges` still returns exactly `InDegree` edges in list order.